Several test classes each set up a list control over a fresh folder of small images in their own way: SelectionTests, LookAndDragTests and ListTests. Every test that needs a listed folder should set it up the same way with one short call, so the duplicated setup stops drifting apart.

Today SelectionTests has a private ThreeItems helper that makes a.png, b.png and c.png as 8×8 green images and builds the list on that folder. LookAndDragTests has OneItem, which makes a single 32×32 image. Folder_ListsItsFilesSorted in ListTests writes its own loop and builds the list inline. All three do the same thing: NewFolder, NewImage for each name, then Build with OzDirectory set. I will put this on TestList itself as an instance function that takes a ParamArray of names and returns the paths. That reads better than a shared helper that takes the list as an argument.

The paths must come back in the order they were given, not the order they are listed. The sort test relies on this: it passes c, a, b and expects _Given(1), _Given(2), _Given(0). OneItem's callers move to 8×8 images. The draw and check-box tests probably don't depend on the image size, but that needs a check. Those tests should still pass once they call the new helper.